The Android renderers in this project are cluttered with leftovers. Some locals are never read, one exception variable is caught and never used, and some casts are redundant. Several names mislead: an editor's native view is called `entry`, and swipe targets are called `gestureListener`. Please tidy this up so warnings go away and the code reads honestly, without changing any rendering or swipe behaviour.

In the MBEditor renderer, `OnElementChanged` casts the new element to `MBEditor` and names it `mBEditor`. It holds the native control in a variable called `entry`, although this is an editor's text view and not an entry. It also reads `mBEditor.Font` into a local `font` that nothing uses, because `SetTextSize` reads `Font.FontSize` again directly. I'll rename these to `editor` and `editText` and drop the unused `font` local. The logic stays exactly as it is: the text and background colour are set, text size is given in raw pixels, and the drawable is looked up by name with `GetIdentifier`. The drawable is applied only when `BackgroundResource` is non-null, `IsEnabled` is true and the id is greater than 0, so a missing drawable still leaves the background colour in place.

I'm making the same kind of cleanup in the sibling renderers. I'll remove the unused `mbButton` casts and the unused `ex` in a catch, drop the redundant casts on `Control`, inline the app-store link, and rename `gestureListener` fields to `swipeLayout`, because those fields hold the layout, not a listener. That name clashed with the actual `GestureListener` type. Nothing here is meant to change behaviour, so the check is that the project builds with fewer warnings. Editors should still render with the same colours, size and drawable, including when they are disabled, and swipes should still reach `OnSwipe`.